The MRx loader has to keep writing the case start time into the imported case when a caller passes an overriding start time, or when the external data gives a time delta. It should do this through the SDK's shared case-loader registry in the root DataSDK namespace. The MRx files also need to build without the Inspector and Common.Diagnostic namespaces. Otherwise imported MRx cases get the wrong epoch.

Right now the MRx loader calls CaseLoader.SetIncidentCaseStartTime by its bare name in two places. One is when overriding_start_time is not null. The other is in the time-sync branch, which runs when mNoTimeSync is false and both mExtPath and mExtFile are set. There the start time is mCaseStartTime plus the delta, so 10:00:00 with +90 s gives 10:01:30. Both calls pass TimestampType.LoadtimeOverride. The file also imports the Inspector and Common.Diagnostic namespaces. The helper now lives on the internal static class CaseLoader in the root Zentevik.LanmeBex.DataSDK namespace, and that class writes ancillary.xml through the IHicWriter. Code inside the MRx namespace resolves the bare name CaseLoader through its own namespace first, then the enclosing namespaces up to Zentevik.LanmeBex.DataSDK, and only after those through its usings. So the call could bind to some other CaseLoader declared in MRx. I need to check whether one still exists in MRx.

I will qualify both calls with global::Zentevik.LanmeBex.DataSDK.CaseLoader so they bind to exactly one type, whatever else is in scope. A using alias would also work, but it is less obvious at the call site. I will also drop the two stale usings here, and drop Common.Diagnostic in the other MRx files. Before that, I still need to confirm nothing in those files uses those namespaces. A test should load an MRx case in both ways. With an overriding time, the loaded IIncidentCase should report that Epoch with TypeOfTimeStamp LoadtimeOverride. With a sync delta, the Epoch should equal the case start plus the delta.